When a data source value becomes invalid, its leaf is not always removed from the tree. If no valid value in that group has been handled yet during the refresh, the stale leaf stays visible. Invalid values should always clear their entry so the tree shows current data.

Right now, inside the loop over a group's data sources, `dataSourceGroupNode` is opened lazily through `OpenChild(group.Id, dataSourceGroup.Text)`, and only when a valid value arrives. The invalid branch calls `RemoveChild(dataSourceName)` only when that reference is non-null. So if an invalid value comes up before any valid one in the same group, the group node is still null and the removal is skipped. A leaf left over from an earlier refresh then stays in the tree. The order of iteration decides whether stale data shows, which is the bug.

I want the group node to be a known, non-null reference for the whole loop. Then the valid branch no longer needs to open it, and the invalid branch can always remove. For that to hold, `dataSourceGroupNode` has to be resolved before the loop starts. I still need to check where it is declared and make sure it is assigned there; otherwise the now-unguarded `RemoveChild` call will throw.

One side effect to consider is that a group with only invalid values may now get an empty group node. I also need to keep the existing mismatch in mind: removal matches by id while `OpenChild` matches by display text.

A test should give a group a valid value, refresh it with that value invalid and listed first, and assert that the leaf is gone.